When the file-locking routine in CFileDatabase succeeds, it does not return right away. A free file, a stale lock being taken over, and joining a shared read lock all write the lock entry and then fall through into the code that runs after the retry loop. That code is probably meant only for the failure path. A successful lock should simply return.

The routine loops and reads the OpenFiles.INI entry for the file. It records a lock and leaves the loop in three cases: the entry is empty, the entry is older than 120 seconds, or both the current and requested share modes are FileShare.Read. Otherwise it increments nNumTrials and tries again. All three success branches leave with Exit Do, so control reaches whatever follows the loop. That is also where the loop ends up when the trials run out. It probably reports that the lock could not be taken, or logs or throws, and it needs a look to confirm. Because both paths land in the same place, a lock that has already been written can still be treated as a failure.

I considered a success flag checked after the loop. Returning with Exit Sub from each success branch is simpler and makes the intent clear. An Exit Sub inside the Try still runs any Finally block, and the IOException catch is not affected. Tests should cover locking a free file, taking over a stale entry, and joining a shared read, with no failure handling reached in any of them. A conflicting lock must still retry and end in the exhausted-trials path.